The PMC and P2SB detection classes each define their own private copy of the "no device present" PCI vendor ID, 0xFFFF. The wanted outcome is one shared definition that both hidden-device checks use, so they cannot drift apart and agree with the rest of the PCI code.

Today the PMC class reads the 16-bit vendor ID at offset 0x00 of the PowerManagementControllerBdf device, logs it, and treats the controller as hidden when that value equals a private INVALID_VENDOR_ID of 0xFFFF. The P2SB class does the same check at _p2sbBdf with its own identical constant. The behaviour is correct, but the value lives in two places. I will point both checks at PciExDevice.INVALID_PCI_VENDOR_ID. It belongs with the PCI device abstraction, not in each detector, and I drop the private copies. I still need to confirm that PciExDevice exposes that name with the value 0xFFFF as a ushort, so the comparison stays exact with no widening surprises.

The logic stays the same: a vendor ID of 0xFFFF still means hidden. The Cannon Point strap-lock test should still pin this down. With the PMC present it reads True. With the PMC absent, where config space reads as all ones, it ends in TestFailureException.